The diagnostic dump that prints each menu row finds a row's number by searching the whole row list for that row on every line. This is wasteful and indirect. Rows should be numbered straight from their position, and the printed output should stay exactly the same.

After `Menu(60, 3)` and the wait for the scroller to get children, the code collects the active child rows into `rows`. It then loops over them with a foreach and prints each label as `row {rows.IndexOf(row)}`. That means a linear search per row, so the dump costs quadratic time. It also ties the printed number to list equality rather than to position. The row Transforms are probably distinct, so the output is correct today, but the lookup does nothing a counter would not do better.

I'm switching to an indexed for loop over `rows.Count` and reading `rows[i]`. I'm not adding a separate counter beside the foreach, because the list is already materialized with ToList, so indexing is direct. The per-slot formatting stays as it is: the name, the tag, and the "locked" suffix based on the first grandchild's activeSelf. The later `Click(Tile("0", "1"))` flow is unaffected. Any check should confirm that row labels still run from 0 upward in order and that the slot text is unchanged.